When the diary mission table is loaded, not every row ends up in the mission data. The rows of the last group in the file, for example trailing rows with Group_ID 0, are dropped, and a row that starts a new group is filed under the previous one. Every diary row should be kept in its own group so that lookups such as mission names work for all of them.

The diary loader walks the rows and compares each `groupID` with `groubCheck`. When they differ, it appends the current `info` to the old `list`, pushes that list into `m_diaryMission`, and starts an empty list. It never updates `groubCheck` in that branch. Three things go wrong. The row that opens a new group lands in the previous group. `groubCheck` stays stale. And whatever is left in `list` after the loop is never flushed, so the final group, such as the Group_ID 0 title rows at the end, is lost.

My fix is to flush the previous list only when it is non-empty, then start the new list with the current row and set `groubCheck` to the new group. After the loop, I flush any remaining rows. The non-empty guard stops an empty group from being added on the first row.

While I'm in `Clear`, it should also reset `m_explorationInfos` and the two guardian-previous tables, so tests don't leak state. The test loads three rows in groups 1, 1, 0 and checks that `GetMissionName` resolves all three IDs. This pins down the trailing group and the first row of each group.